The ping utility is unreliable in three ways. An odd number of ping data bytes makes the checksum step trip over the last, incomplete word. Any ICMP packet that arrives is taken as our reply, including replies to other pings, error messages, and packets from other hosts. A timeout of 0, which should mean "wait as long as it takes", reports every reply as timed out. Pings should count only real replies and honour all of these settings.

The packet is `iPingBytes + 8` bytes: an 8-byte header plus the data. The buffer is sized to exactly that. The checksum is summed in 16-bit words, so with an odd `iPingBytes` the final word is missing a byte and probably reads past the end of the buffer. Sizing the buffer one byte larger when `PacketSize` is odd gives the checksum a whole last word with a zero pad byte. `PacketSize` itself stays as it is, so the send length and the header stay correct.

On receive, any `Received > 0` sets `blnRecvSuccess`. The raw socket delivers every ICMP packet, so I filter before accepting one. I find the ICMP start from the IP header length, which is the low nibble of byte 0 times 4, so IP options are handled. I require type 0 at that offset and the identifier at offset +4. I also require the sender in `endOrgin` to equal `ipEndPoint.Address`. Anything else goes back to waiting.

I read the identifier with `BitConverter.ToUInt16`, the same host byte order I expect serialization to use; I still need to confirm that. Separately, `dwStop > lngPingTimeout` is true for every reply when the timeout is 0, so I only apply that check when `lngPingTimeout > 0`.

Tests should cover four cases:
- an odd data length producing a valid checksum
- a foreign echo reply being skipped
- an echo request being skipped
- timeout 0 accepting a slow reply